The table-module code no longer builds because the entity classes it uses (ReportProfileEntity, FilterEntity, FilterLineEntity, FinancialSummaryEntity and others) now name their table differently. The report-profile duplicate check and the related modules need to compile again against the updated entity schema, with the same runtime behaviour.

The report-profile duplicate check loads the profile table through DataService.Get(ReportProfileEntity.TableName). It then builds a filtered view over reportProfileData.Tables[ReportProfileEntity.TableName], matching rows with the same staff key (or null staff key) and report type, but a different key. The entity classes now expose the table name as _TableName instead of TableName, so both references break. My guess is the underscore keeps it from clashing with a generated column or member name, but I'm not sure of that. The fix is a rename of those two references to _TableName. The filter expression, the staff-key null handling and the DataSetExpressionFormatter usage all stay the same.

The same rename runs through the filter, filter-line, filter-select and financial-summary modules. Those modules also switch to aliasing the entities from TelveTro.Common.Schema, use SubfilterFilterKey, drop stale usings, and reduce the FilterMethod cases. A test should confirm that a second profile with the same staff and report type is still rejected, including when the staff key is null.